The template edit and restore handlers in BarcodeConversion, and the same .rdl/.rdlc copy steps in the other template, report and image-import forms, copy files through the My.Computer.FileSystem wrapper. We want these copies to stop depending on the generated My namespace and to call the Visual Basic file system API directly. The visible behaviour must not change. The shell progress and overwrite dialogs should still appear, and a user cancel should still end the copy without raising an error. The delete and exit steps that follow each copy should work as they do now.

In BarcodeConversion, three places use My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. The first copies the .rdlc to a .rdl working copy and deletes the .rdlc. The other two copy the .rdl back to .rdlc and delete the .rdl. The same call appears in the BatchCodes handler, CompanyLocalDBFrm, NewProperty, NewItemFrm, ZReportPOS, the invoice template handlers and FinanceReportFrm. My.Computer.FileSystem is only a thin wrapper over Microsoft.VisualBasic.FileIO.FileSystem. If the project should not rely on the My extensions, probably because of its target or how My is generated, every one of these calls is tied to that feature for no benefit. I'd rather call the shared CopyFile directly, which takes the same four arguments.

I'll write the calls as FileIO.FileSystem.CopyFile and leave the arguments exactly as they are. The UIOption and UICancelOption values keep the same dialogs and the same quiet-cancel behaviour. That means the comments about the shell prompts stay true, and so does the note that a cancel leaves the following File.Delete to run. The short FileIO prefix already works in ZReportPOS, where FileIO.UICancelOption.DoNothing resolves through the default Microsoft.VisualBasic import. So I don't need a new Imports line, and I don't need to spell out the full namespace. I do need to check that no file imports a different namespace or type named FileIO, because that would make the short name ambiguous or point it somewhere else. Apart from the call target, I'm leaving everything else alone: the File.Delete calls, the numbered labels and Exit Sub lines, and the error-handler jumps.

I should search the whole solution for any other My.Computer.FileSystem uses so none are missed. A test should check three things. Editing a template leaves only the .rdl, and restoring it brings back the .rdlc and removes the .rdl. When the target exists, the overwrite prompt still appears, and cancelling it raises no exception. A missing source still takes the handler's existing error path.